The CANCEL button on the conversion form does nothing when clicked, so once a conversion starts there is no way to stop it short of waiting or killing the app. Clicking CANCEL during a conversion should stop it, and the form should then report it as aborted.

The designer code creates button1 with the text "CANCEL", but nothing is attached to its Click event, so clicking it has no effect. The form already has a timer handler that polls the running conversion, updates the progress display, and reports when the conversion finishes or is aborted. The form also has a Converting flag and a conversion object p that exposes Cancel. The missing piece is just the link from the button to that cancel path.

I'll add a button1_Click handler that calls p.Cancel() only when Converting is true, so a click while idle doesn't touch a p that may be stale or unset. Then I'll hook it up in InitializeComponent next to the button's other properties. The handler should not reset the UI itself, because the timer already reports aborts and doing it twice could duplicate the message. A test should check two things: clicking CANCEL mid-conversion leads to the abort report, and clicking it when idle does nothing.